The roster's startup code should sign in the user named in the configuration (the `UserName` app setting). It doesn't, because the sign-in call does not reach the `User` sign-in type. Startup should sign that user in with their id, name and first department, or 0 if they have none.

The startup looks up the configured name in `tbl_Users` and stores the row in a local called `user`. If the row is missing, it shows the error box and returns. Otherwise it reads the first `tbl_UserAccountClients` row and calls `User.SignIn`. VB identifiers are case-insensitive, so `User.SignIn` binds to the local `tbl_User` variable and not to the `User` sign-in type. That probably fails to compile, or at least calls the wrong thing. Qualifying `User` with its namespace would also work, but renaming the local is simpler and keeps the call readable.

I'll rename the user row to `account`. The name `account` is already taken by the client row, which only supplies the department id, so that one becomes `department`. Behaviour stays as it is. A missing user still shows the message and returns. No client row still means department 0. A test should check that `SignIn` gets the configured user's `col_ID` and `col_Name`, plus either the first client's `col_DepartmentID` or 0.